The concert-hall move/exchange window no longer builds against the shared game-operation parameter parsers, which now expect their outputs passed by reference rather than as out parameters. The window should still fill the player, source and destination block IDs for move and exchange operations.

Today, for MOVE_CONCERTHALL and EXCHANGE_CONCERTHALL, the window calls ParseParam_MOVE_CONCERTHALL and ParseParam_EXCHANGE_CONCERTHALL with `out this.WhoID`, `out this.SrcBlockID` and `out this.DestBlockID`. The common parse helpers are probably moving to ref outputs across the board, since the other client operations (cancel/open award, knockback teleport, system message, monopoly set/clear, minigame start, end-game warning) are being switched the same way. The out calls here then stop compiling, so I switch all three arguments to ref. I keep the calls the same rather than parsing into locals, because this code reads straight into fields.

A ref argument must be definitely assigned, and these are class fields, so that holds automatically. The one behavioural difference is that a helper is no longer forced to write every output. If it returns early on short input, the fields keep their old values. That fits the existing comment that, for any other operation, the IDs from the previous use remain. A test should pin down that each of the two operations fills all three IDs from valid parameters, and that any other OptID leaves the previous IDs untouched.